Several places in the data services code cast values to the type they already have: `Encoding.UTF8.GetBytes` results are cast to `byte[]`, and integer literals are cast to `int`. The casts do nothing. They add noise and trigger redundant-cast warnings. They should be dropped, and behaviour should stay exactly the same.

In the status-parsing code, when `LongData.Length` is under 4 or under 8, I fill `exchMktStatus`, `tradingPeriod` or `simplSecStatus` with `Encoding.UTF8.GetBytes("    ")`. That call already returns `byte[]`, so the `(byte[])` in front of it changes nothing. The same kind of cast turns up in the protocol framing and the request code. There, `msg.TailOffset = (int) 24`, `TotalLengthInStream - (int) 4` and `AspectTimeBarSize > (int)0` each cast an int literal to int. I am removing these casts and nothing else. The short-data fallback keeps producing four space bytes, so the status integer still has 4 bytes to read.

It would be tempting to also tidy up the fallback itself, for example by building a four-byte array directly. That would stretch a cleanup into a behaviour change, so I am not doing it. Every edit should compile to the same IL. Existing tests for short `LongData` payloads and for V0 tail-length writing should pass unchanged. The thing worth confirming is that these spots raise no redundant-cast warnings afterward.